The fireball firebomb can explode more than once. When it touches the ground over several physics frames, or hits a target while also touching ground, it can spawn its explosion and fragment effects repeatedly before it is destroyed. That produces duplicate explosions and extra fragments. Each firebomb should explode exactly once, whichever collision path triggers it first.

Right now `OnCollisionStay` walks the contact points. For any contact where the bomb's y minus the contact point's y is below .8, it runs the bounce and explosion logic. Nothing records that this already happened, so a second qualifying contact in the same call or on the next frame fires it again. The other collision path sends `apply_damage` and calls `Destroy(gameObject)`. Destroy only takes effect at the end of the frame, so that path still instantiates `explosivePrefab` and the `right1`/`right2`... fragments even if the ground path has already done so.

I'll add one per-instance `exploded` flag that both paths share. The ground path adds `!exploded` to its condition and sets the flag before doing its work. The hit path still applies damage and schedules the destroy, then returns early if the flag is set; otherwise it sets the flag and spawns the effects. This keeps damage application unchanged, which I think is right, and only deduplicates the visuals. I prefer this to disabling the collider or relying on Destroy timing, because both of those are frame-order dependent. A test should pin two things: several low contacts yield exactly one explosion prefab instance, and a ground contact followed by a target hit still applies damage without spawning a second explosion.